The PASProperty arrays built for a PAS event detail go by inconsistent, unclear local names across the plugin API request builders, such as actionPropArry, propArry and thePASPropertys2. The names should say which detail field each array fills, and should match from file to file, so the code reads the same everywhere.

In this method I build two single-element PASProperty arrays. One holds a "ui" = "True" property and goes into detail.actionProperties. The other holds "pelravel_tab_name" = "Email" and goes into detail.resourceProperties. The locals are called actionPropArry and propArry. The first is misspelled and the second says nothing about which field it feeds. The sibling builders I'm touching use thePASPropertys and thePASPropertys2, which is worse. I want every builder to name these arrays after their target fields: actionProperties and resourceProperties. Each name then reads straight across its assignment.

This is a pure local rename, so behaviour can't change. The keys, values, array contents and assignments stay identical, and the new names shadow nothing here because the fields are reached through detail. I'll keep each file's existing initializer style, new PASProperty[]{...} here and the bare { ... } form elsewhere, to avoid unrelated churn. Since nothing observable changes, compilation and the existing tests are enough. At most, a test could check that the serialized pasEventDetail still carries those two properties unchanged.